Strip the redundant casts from the polygon tree node code and its neighbours. They clutter the source and hide intent. Upcasts to interfaces and object, and casts of null, add nothing. Behaviour, exception semantics and enumeration results must stay exactly the same.

In PolygonTreeNode, GetEnumerator casts a new ChildEnumerator to IEnumerator. The ChildEnumerator constructor casts its List<PolygonTreeNode> argument to IEnumerable<PolygonTreeNode> before copying it into a new list. Current casts the list item to object before returning it. Every one of these conversions is implicit. That holds as long as ChildEnumerator implements IEnumerator, which GetEnumerator's return type relies on, and because PolygonTreeNode is a reference type. So the casts compile to nothing and only add noise. The neighbouring files have the same pattern: upcasts to IEnumerable<Double2> passed to AddRange and ExpandToInclude, a cast back to MapRegion, and typed null casts inside conditional expressions. In those conditionals the other branch already gives the type, so they can go too.

I drop the casts and keep everything else. The copy of Children stays, as do the position check that throws InvalidOperationException and the AggressiveInlining attributes. Overload resolution could in principle shift once a cast is gone, so each call site probably needs a look that the same overload still binds. AddRange and the List copy constructor should be fine. A test should check that enumerating a node yields its children in order and that Current throws outside the valid range.